The battle stage code is split across several partial files that call the same shared helpers and actor members under different names. One file reads an actor's location one way, another uses a different spelling for the same random-range helper, and hit handling is called by two names. Because of this the stage code no longer lines up with the actor and helper types and will not build cleanly. I want every battle stage file to use one consistent set of names for actor position, ranged random numbers, steering fraction computation and applying hit state to a target. Behaviour must stay exactly the same.

Today this part of BattleStage reads positions from actor objects (Target, Target2, the Actor3 returned by Actor3.Find, and GameScreen.Player) through X and Y. It draws two-bound random numbers with TrigLookup.RandomRange, computes steering through ComputeFractionF, and applies hit state with ApplyHit. The sibling partial files do the same things under still other names: DealDamage, RandomInRange, RandomSignedBelowAlt, FindActor and Bullets.Push. The actor and helper types settle on PositionX and PositionY, a two-argument TrigLookup.RandomWithSign, ComputeFractionK, ApplyTargetState, Actor3.Find and AppendItem/PushBack. Every partial file of the class has to agree with them, or the class will not compile.

The rule I follow is narrow. Only actor-type objects get PositionX and PositionY. The stage's own X and Y stay as they are (this.X, this.Y, and the ClipLeft - X arithmetic), and so do SpriteObject's X and Y on bullets, drops, sparks and clones. Those types keep their fields, and renaming them too would touch code that has nothing to do with this. In each statement I only swap the accessor on Target, Target2, actor and Player. The offsets stay as written: Score * 48, Size / 2, the drop's VelocityY * 4 - 60, and the += 3 nudge.

For random numbers I move every two-bound call (RandomRange, RandomInRange) onto the two-argument RandomWithSign overload. The single-argument RandomWithSign calls, such as RandomWithSign(chance), RandomWithSign(2) and RandomWithSign(5), already exist and stay. One thing still needs a look: the two-argument overload must treat its bounds the same way RandomRange did, inclusive or exclusive at the top. MaxAge of 10 to 12, shot variants of 20 to 30, drop VelocityY of 30 to 40 and Size of 25 to 35 all depend on it. The same goes for the one-argument RandomSignedBelowAlt call that becomes RandomWithSign(6). I need to check that the two share sign behaviour, because otherwise particle velocities shift. RandomPositiveNonZeroB and RandomSignedInRangeC keep their names.

ComputeFractionK has to keep the call forms the stage uses. It is called with a fresh SteeringAgent whose result is then pushed into Bullets, and it is also called with null when only the side effect matters. I also need to confirm that ApplyTargetState takes the same (kind, actor) pair that ApplyHit and DealDamage took, with kinds 0, 1 and 2, and that it does the same work. I am not checking for null anywhere it was not checked before. The hit path near the rain drops calls it straight on the Find result, just as it does now.

Order matters in a few places, and a careless rename could break it. The tick-15 anchorX value must still overwrite the tick-1 value. The target must still be frozen at tick 6 and moved to anchorX at tick 20. The block that sets the target position after the strike block must stay last, so the freeze behaviour described in its comment holds. The ShakeTicks assignment should still overwrite any running shake, as its comment says. I leave the comments alone except where they name a member.

A test should run a few scripted sequences with a seeded TrigLookup and compare against the current results. The checks are target placement (Target2.PositionX - Score * 48 and the Size / 2 lift), drop spawn Y relative to the actor, the ranges of the random values, and that ApplyTargetState fires on the same ticks with the same kinds. The remaining partial files not yet converted need the same pass, after which the project should build with no references to the old names.